In the level editor, Space (flip) and R (cycle obstacle) only work on selected cards. When nothing is selected, these keys should act on the card under the mouse instead. Quick one-off edits should not need a selection step first.

Today the Space and R shortcuts probably only iterate the current selection, so with an empty selection they do nothing. The existing editor test ends by asserting that every card's Obstacle is still "root", which records that behaviour. What I want is a fallback: if the selection is empty, take the card under the mouse as the target. Using the same hover lookup the editor already relies on for clicks, rather than auto-selecting the hovered card, keeps the selection state unchanged. Where that lookup lives and how it hit-tests still needs checking.

To cover this, I extend the test. Escape clears the selection, the mouse moves to 0 0, and then Space and R are pressed. The test should then see "labelRock: Rock 1/0" on screen. Of the two cards ordered by x, only the first should become "rock_2", and the two cards' Flipped values should now differ. That shows exactly one card was touched.